Two region labels in DozerDriveTrain's setup are misleading. One marks the wheel hinge actuators as "Test Actuator", though they are the real drive actuators. The other ends in "Part 1" with no Part 2. Rename both so readers don't mistake production drive-train code for a leftover experiment.

The setup code in DozerDriveTrain has a region called "Test Actuator". It builds a RotationalActuator for each left and right wheel from that wheel's hinge constraint. Those actuators then go to CreateSideDriveTrainN, which wires them into the differentials and returns the gears and brake hinges. So they are the working drivetrain, not a test. The next region, "Connecting Actuator and Brake to PowerLine Part 1", suggests there is a second part. I'm not aware of one nearby, but I should check the rest of the file before I drop the suffix.

This is only a change to the region names: "Actuators" and "Connecting Actuators and Brakes to PowerLine". The plural matches the many actuators and brake hinges each block creates. I'm not moving code between regions or splitting any methods. The #endregion markers stay where they are, so the regions still pair up the same way. Behaviour does not change and nothing needs a test. A compile confirms the directives are still balanced.